The web shop opened from the status menu's gem button only works for its goods page. Tapping 兑换 does nothing useful. The server's third-currency shop, which takes alchemy stones for items such as 兽骨 at 30 stones, is never asked for its products, and its answers to the client are dropped. Players cannot exchange stones at all.

Wanted: 兑换 shows the server's exchange products. A tapped product, once confirmed, is taken for stones. The result message appears, and the bag and remaining stones update. A refusal is reported when stones run short.

Reopening the goods page later should show earlier purchases counted.

Today the shop menu's OpenPage handles only two boot types. The gem shop button goes to the age check, and the shop button builds a LegacyUIShopWindow. Any other boot type just returns. On the field side, OnRecvReferenceThirdCurrencyShopEvent and OnRecvBuyThirdCurrencyShopEvent have empty bodies. So even if the exchange shop were asked for, its product list and the result of a purchase would go nowhere. Unlike the gem purchase path, the inventory would not get the items or the new stone count.

The exchange should mirror the goods page rather than be built as a separate menu. For WebShopBootType.Change, OpenPage sends SendReferenceThirdCurrencyShop and shows the connecting icon. The exchange window is then built when the field forwards the reference answer to the web shop. The page construction currently written inline for ShopWindow becomes a generic NewPage<T>, so both windows get the same parent activity and canvas placement.

The state machine reuses UpdateSelectShop and UpdateConfirmBuy for new SelectChange and ConfirmChange states. I do this instead of duplicating the selection and confirmation flow.

On the field, the bag update already done after a gem purchase moves into a helper that adds GetItems, changes ChangeItems and returns the inventory. The gem handler sets gem.money from AfterGem. The exchange handler sets kariGold.money from AfterKariGold, but only when the result is InventoryUpdateResponseCode.Success. Both forward the packet to the web shop if it is open. That way a failure still reaches the page to show its message but leaves the inventory alone.

Edge cases I care about:
- The second exchange with 20 stones left must be refused, and the refusal must not touch the bag or stones.
- 返回 has to close whichever windows exist, the exchange one as well as the goods one.
- The goods list must record the earlier purchase, so that opening the shop again shows its purchase_number. That depends on the server side counting it, which I still need to check.

The test WebShopBuysFromTheGoodsPage grows to cover this. The shop-opening steps and the tap, 是, message, OK sequence get pulled into local helpers, since they now repeat.

After the potion purchase, the test taps 兑换 and waits for 兽骨. It checks that 30 is shown and the goods product is gone. It then takes 兽骨 twice, expecting 兑换成功，道具已放入背包。 and then 兑换失败。. The client and server stones should both end at 20, with one more 兽骨 in the bag.

Next it confirms that ShopWindow and ExchangeWindow are both gone after 返回. It reopens the status menu via 状态 and waits for the menu's _state to reach Update. It opens the shop again and asserts the first goods product's purchase_number is 1. The server bag is looked up once up front and reused for the gem and stone comparisons.